Several town features have no end-to-end coverage, and some are broken. The Specials button should show the player's timed offer with its count and time left. Tapping the offer in the accordion should display it, and the offer's OK should open the shop. After the day's three ads are watched from the town's ad offer, the town should hide that offer. A tip should not show a dead "I have an account" button. Scripts should be able to read a label's text and a progress bar's value on the hero card. These are visible player flows, so each needs a test that plays it through the real town.

The town test class has tests for inspectors and earlier flows. Nothing in it drives Specials, the ad offer, tips or hero-card script reads, and the data does not yet give the town a Specials offer to show. I plan a test for each flow, played through the running town against a LocalGameServer, the way the neighbouring tests are.

Several of these tests tap a control after waiting for it to exist, so I'll add a small Tap helper. It runs frames until dfGUIManager.Find returns the path, asserts that DoClick succeeds, and runs one more frame. If the wait fails, the diagnostic returns the path plus dfGUIManager.RenderText(), which shows why the control never appeared. This keeps each test short.

For Specials, the town content data needs one timed offer: an ability the player starts with, whose add gives two hours of remaining_time. It also needs determine_town_visible_offers, the viewed counter with mark_offers_as_viewed, and a display_offer popup whose effect opens the "town" shop. The test first captures the town's render. It then taps SpecialsButton and the accordion's SpecialOfferIcon button, waits for the description label, taps TutorialPopUp/Button, and waits for the top dialog to be a ShopDialog. The count and timer are checked against the first render: "1" and "1h59m". The timer reads 1h59m, not 2h, probably because the time left rounds down once any time has passed.

The ad test loops three times. Each pass taps AdOfferButton and waits until ads_watched_today reaches the loop count, so each ad finishes before the next begins. It then waits for AdOfferIconBox to leave the render. The town can only hide the offer if it hears that a purchase ended. So ExecuteShopItemPurchase wraps the caller's callback to also publish "end_shop_purchase" with the item and status to the UX, however the purchase ends. The early return for a failed item stays ahead of the wrap. The town's script probably listens for that event. SlideIn also needs a look. It currently fires OnSlideInComplete inside the slide-in call. I'll defer it to the next Update, and only if the control is still in or sliding in, so a slide in that is reversed in the same frame does not report completion.

For the tip, I tap GuideButton and wait for the "Welcome to town" title. The render must not contain "I have an account". The fix belongs in the tip layout: the button should sit inside its sprite, so it hides with it.

For the hero card, I navigate through the collection to the Hero item and wait for FrontBar. Then I evaluate PropertyExpression "label.text" and "bar.value" against a Context. Today DFLabelInspector and DFProgressBarInspector don't declare IScriptInspectable, so their own keys are probably not reached through that interface. I'll give each inspector an Own key lookup in script key form, such as text, font_size, value and max_value, and fall back to the base control for other keys. ScriptGet, ScriptIsSet and ScriptTryGet are redeclared with new, so that interface calls reach them. The expected values are "Knight" and 60f from the data's tier bar. The tests that assert on a captured render or read value call TestGame.End before those assertions, so that a failed one does not leave the game running.